Clearing a column's filter box should remove that column's filter. Today an empty or whitespace-only filter box still adds a condition, so rows can drop out of the grid even though nothing was typed. Separately, the total shown under a column sometimes stays blank. It should reliably show the computed total for every column whose settings ask for one.

When the filter expression is built, each text block is checked. If its text has no % of its own, the text becomes a prefix match, Tag LIKE 'text%'. Right-aligned blocks go through a numeric-to-string conversion branch instead. Neither branch checks whether the trimmed text is empty. A blank left-aligned box therefore yields Tag LIKE '%', which probably excludes rows where that column is null. The right-aligned branch probably adds a similar unwanted clause. The fix is to guard both fallback else branches so that empty trimmed text adds no clause at all. I still need to check how the trailing " AND " is stripped. The expression has to stay well-formed when some clauses are skipped, and also when none are left.

The total block binds to "TOTAL_" plus the upper-cased SortMemberPath. The computed column it must match is named from the setting's ColumnName value. That binding works only through case-insensitive name matching, and it breaks if SortMemberPath and ColumnName differ by more than case. Building the binding path from objDatarowUserSetting[0]["ColumnName"] makes both names come from one source. I should confirm that the computed column really uses that exact value. Tests should cover three things. An empty or whitespace-only box adds no clause and keeps rows with nulls. A typed value still gives the prefix match. A total shows up when the setting's ColumnName differs in case from SortMemberPath.